Several comparison helpers in Module1 (bvd, brw, bwl, bwm) wrap boolean expressions in a redundant "? true : false" ternary. This clutters the code and invites analyzer warnings. Simplify these returns so they read plainly, while keeping exactly the same results.

Right now each of these helpers computes an expression that is already a bool, such as an int equality check on the first four bytes of each pointer or the negation of another helper's result, and then passes it through "? true : false". The ternary adds no logic. It just restates the value, so I can assign the expression straight to result. In bvd the call to bvx stays before the comparison, so whatever side effect it has keeps the same order. The negated forms in brw and bwm still call bvd and bwl exactly as before.

I considered collapsing each method to a single return statement. I keep the local result variable to make a smaller, easier-to-review edit that matches the surrounding style. No callers need to change. A test should confirm that equal and unequal first ints give the same true/false from all four helpers as they do now.